Each test scene builder (the enemy scenes, the player level and the level scenes) has its own helper for making a child object and its own way of making the ground. The helpers differ in argument order and in behaviour. That means three copies to keep in step, and small mismatches can creep into how test levels are set up. I want the builders to share one set of scene-building pieces, so that a child object or a ground collider is made the same way everywhere. The scenes each builder produces must not change.

In the enemy scenes, Player creates the HpBar object by hand and parents it to the canvas. The Image component is added later, when hp.hpBar is assigned. Ground builds its own object on the whatIsGround layer at y -0.5 with a 400 by 1 by 400 box. The class also has a public Child(parent, name, localPosition) helper. PlayerLevel keeps a private Child(name, parent Transform, types) with its arguments in the other order. LevelScenes has its own Ground(centre, size). The same construction is written three times, and the signatures disagree.

I'm moving this into one static class, SceneParts, and bringing it into each builder with `using static`. SceneParts gets Child(parent, name, params Type[]), which tolerates a null parent; Child(parent, name, localPosition); and Ground(centre, size). For the enemy scenes, Ground becomes a one-line call with the same centre and size. The local Child overload is deleted, because SceneParts provides an identical one. HpBar is created through Child and gets its Image straight away. I keep the EnemyScenes.Ground name because callers probably use it. Inside that class I call SceneParts.Ground explicitly: the class's own parameterless Ground would otherwise shadow the imported one.

Every caller of EnemyScenes.Child has to resolve to the imported overload instead. Code in other files that qualifies it as EnemyScenes.Child probably needs updating, and that still needs a check. A call like Child(x, name) is ambiguous-looking with two overloads, but params binds it to the Type[] form, and that is what I want. Tests should confirm that the ground's layer, position and size are unchanged. They should also check that the HpBar sits under Canvas, carries the Image, and that this Image is the one assigned to hpBar.